The certificate domain type uses enum member names that no longer match the agreed vocabulary. The stage should read "As Left", and the states should read "In Progress" and "Finished". Rename the references so the code, validation messages and terminology all line up and stay consistent.

Right now the class initialises its stage field to CertificateStages.Left. The CertificateStages setter rejects any value without the Left flag and throws "As Left is required". The constructor sets State to CertificateState.Pending, and Finish sets it to CertificateState.Completed. The rename is happening in the enums themselves, probably in other files, so these references have to follow: AsLeft for the stage, InProgress for the initial state, Finished for completion. The error message already says "As Left", so AsLeft also brings the code in line with that wording.

I am keeping the behaviour the same. The default still satisfies the required-flag check, and the flag test still uses HasFlag. The doc comment and inline comment still say "Left", so I should reword them to avoid confusion. Every other use of the old names in the project needs a look, including persistence mappings, since renamed members may serialize differently. Tests should confirm three things: a new certificate starts InProgress with AsLeft stages, Finish yields Finished, and a stage value without AsLeft still throws.